Our e-invoice entity classes do not match the values the integrator actually sends back. Amounts can be missing, the envelope UUID is text rather than a number, and manager approval can be unset. Fetching or storing invoices breaks or loses data, so the types need to hold these values faithfully.

In this entity, PayableAmount and TaxInclusiveAmount are non-nullable decimals, EnvelopeUUID is an int?, and YoneticiOnayi is a plain bool. The integrator's UUIDs are strings, as the new EfaturaSmart code passes them as strings, so an int? cannot hold an envelope UUID. Amounts and the approval flag can be absent on a freshly received document, and non-nullable types would force a false zero or false. So I make PayableAmount and TaxInclusiveAmount decimal?, EnvelopeUUID a string, and YoneticiOnayi bool?. I keep the entity shape instead of coercing values at the mapping layer, because the sibling entities get the same treatment: their TaxExclusiveAmount moves from int? to decimal?, and in one of them DurumKodu becomes a string.

These properties probably map to database columns, so the matching column types and the EF model probably need a look. Any code that reads these fields as non-null now has to handle null, and anything comparing EnvelopeUUID as a number has to change. A test should store an invoice with no payable amount, a text envelope UUID, and unset approval, and then read it back unchanged.